The FNV-style GetHashCode overrides on the Ebx types each hardcode the offset basis and prime. Some write the basis as -2128831035 and others as unchecked((int)2166136261). Both should use one shared, named definition so the mixing is consistent and easier to read, and every existing hash value must stay exactly the same.

This GetHashCode starts from -2128831035, the FNV offset basis 2166136261 written as a signed int. It folds in InitialHeal, HealthToRestorePerSecond, Unlock and RemoveOnDamage, multiplying by 16777619 and XORing at each step. The same two magic numbers are repeated across many Ebx structs. They are spelled in more than one way, and some overrides wrap the work in unchecked while others do not. I want a single named basis and prime that every override references, in place of the literals. A shared helper that does the whole fold would need per-type field lists, so it would change more than needed.

The named basis must be an int equal to -2128831035 and the prime must be 16777619, so every result stays bit-identical. The one-line overrides compute unchecked(Init * Prime) with both operands constant, so both values should probably be const ints for the compile-time wrap to behave as it does now. I keep the field order and each override's existing checked or unchecked context as they are. A test should record current hash values for sample instances and check that they do not change.